Several routines in the file-handling code carry throwaway temporaries that add nothing. Rewritten lines are assembled into a variable only to be written out straight away. The return code of `sub_fput2` goes into a local that is zeroed first and then overwritten. The sort helper copies `compare_recno` into a second local before indexing `dt`. This noise is repeated across many near-identical blocks and makes them harder to read and compare. I want these spots tidied so each states its intent directly, with exactly the same files written, return codes and sorting behaviour as today.

Today the update routines rebuild a line as either key and data joined by "=" or key and data joined by ",". They store the result in `t` and then pass `t` to `w.WriteLine`. In the catch blocks that handle a file that cannot be opened, each one declares `int i2 = 0`, immediately assigns it the result of `sub_fput2(fp, target)`, and sets `ret = 4` if that result is nonzero. That pattern appears in six places. The sort code twice copies `compare_recno` into a fresh `key_z` just to index `dt[key_z]` before splitting on commas and reading `aryd[keyno]`.

Each of these is purely cosmetic. The initial zero in `i2` is dead, and `key_z` is an alias that is never changed. The intermediate `t` in the write paths only exists to be printed. So I plan to inline them. The write calls take the concatenation directly. The catch blocks test `sub_fput2(fp, target) != 0` in the `if`. The sort code indexes `dt[compare_recno]`. I don't want to go further, for example by folding the six catch blocks into one helper. They sit in separate routines with their own `fp` and `ret` handling, and merging them would widen the change beyond a readability pass.

The one place that needs care is `t`. After this cleanup, the two write branches no longer leave the rebuilt line in `t`. I still need to check that nothing later in those loops, or after them, reads `t` and relies on that value. `t` is probably a shared scratch string in those methods, so it must still be declared and used elsewhere. If some later code did read it, inlining would quietly change behaviour, and I would keep the assignment there. In the sort code `t` is still assigned from `aryd[keyno + 1]`, so that path is unaffected. The order of evaluation for `sub_fput2` is the same: it is called once, and only its result decides `ret`.

Since nothing observable should change, tests should pin the current behaviour. Updating an existing key with each separator should produce the same output line and drop other text on the old line, as the comment describes. Opening a file that fails should create it with `target` as the only row, and `ret` should become 4 only when `sub_fput2` reports failure. The sort should use the record at `compare_recno` as its comparison base and give the same ordering as before.